The Binary View window, which shows the sensor's register image as rows of bit checkboxes, has no test coverage in the UI test suite. Nothing checks that it shows the registers read from a BMI270 board, that ticking a bit changes the cell's value, or that pressing Write sends the edited image back to the board without disturbing other registers. Nothing checks either that the configured address range shows exactly the cells from min to max, both bounds included. Tests are wanted so that regressions in this editing path and in the range handling are caught.

The test class already drives the sensor view through a ViewHarness. It clicks menu items by name, waits for a form with OpenForm<T>, and reads labels. Binary View has no test. The user flow I want to pin down starts from the menu item binaryViewToolStripMenuItem1. The BinaryView form opens and exposes UserControlArray, a set of cells, each with a MemValue and an Address. Each cell holds bit checkboxes, and a btnWrite button pushes the image to the board. That cells[0x00] shows 0x24 presumably comes from the simulated board's default chip ID register, so I check it along with registers I set myself.

For the journey test I seed 0x71 with 0x3C and 0x72 with 0x81, open the view, and pump until those values appear, because reading is asynchronous. I also assert that 128 cells are visible. Then I tick bit 0 of 0x71 and expect MemValue to become 0x3D right away, without a write. I click Write and pump until the board holds 0x3D. The neighbouring register 0x72 must still read 0x81, which shows that writing the whole image does not clobber cells the user did not touch. A screenshot records the state as memmap_j9.

To find the checkbox for a bit, I walk the control tree recursively and match on a CheckBox whose Tag is the bit index. The checkboxes probably sit inside nested panels, so a flat search of the cell's Controls would miss them. I cast the Tag to int, which assumes the cell control stores an int there. That needs a look in the cell control. For the button, Controls.Find with searchAllChildren is enough because it has a designer name. I add small private helpers for these next to the existing Label helper rather than inlining tree walks.

The range test builds a BinaryView with a null argument, shows it, and calls BinaryViewMinMaxConfiguration directly, with no board. I cover the full 0x00–0x7F span (128 cells), the upper half 0x40–0x7F (64), a single address where min equals max (1), and a range entirely above the cells, 0x80–0xFF, which must show none. Besides the count, every visible cell's Address must lie within [min, max] inclusive. This pins the off-by-one at both ends. It also checks that an out-of-range window hides everything and does not fail.